The hero's per-frame update is cluttered with explicit float casts on values that are probably already float, such as the absolute horizontal speed, the jump boost from jump_count, and the ladder speed. They make simple arithmetic harder to read. I'd like them cleaned up, here and in the other game code, without changing any gameplay behaviour.

In the update loop, mesh.speed and mesh_rope.speed are set from (float)Math.Abs(velocity.X) scaled by 2 and 1.2f. velocity.X is a float component, so the float overload of Math.Abs already returns float and the cast does nothing. The jump boost adds (float)jump_count * 0.022f to velocity.Y. jump_count is decremented like an integer counter, and an integer multiplied by a float literal already yields float, so that cast is noise too. mesh_lest.speed takes (float)Math.Abs(lest_speed). lest_speed is probably float as well, but I need to confirm that. If it were double, dropping the cast would stop the file compiling, so the compiler will catch that case rather than silently changing precision.

The fix is simply to drop these casts. The computed values stay the same, so the animation speeds and the jump arc should not change. The same tidy-up fits the other files, for example the viewport-projected Vector2 arguments and constant screen coordinates. A check should confirm that the mesh speeds and the per-frame jump velocity increments still match what the current code produces.